The two buttons on the chart output form, "Uložit obrázek" (save image) and "Zavřít" (close), have click handlers named by the designer's defaults. Those names say nothing about what each button does, so the code is hard to follow. The handlers should carry names that match their buttons, and the buttons should behave exactly as before.

In the designer code, the UlozObr button's Click is wired to button2_Click and the ZavritTl button's Click is wired to button1_Click. In the code-behind, button2_Click opens a SaveFileDialog and saves the chart as a png. button1_Click just calls this.Close(). The numbers in these names are leftovers from the designer's default naming and no longer tell a reader which control each handler belongs to. Because the numbering runs the opposite way to the order of the buttons, it is easy to confuse the two.

I'll rename the handlers to UlozObr_Click and ZavritTl_Click, following the usual control-name-plus-event convention. I'll also update both places that use them, the method definitions in the form class and the EventHandler subscriptions in InitializeComponent. If I rename one side only, the build breaks, so the two must change together. I should also search the project for any other use of button1_Click or button2_Click, for example a call made by hand. For a test, it's enough that the form compiles and that each button still saves the image or closes the form as it did before.